The default project set up in ModMain creates its first tieback and first strut with no name. Anything that lists or labels these supports shows a blank entry for them. The default tieback and strut should carry sensible starting names, as a new project should.

In ModMain, the code builds the default P3. It sizes Tiebacks and Struts to one element each and fills them with bare New MOD_Tiebacks.Tieback and New MOD_Struts.Strut. So their Name probably stays empty or falls back to whatever the class default is, which I still need to check. The lining, by contrast, gets a name through its constructor ("Lining 1"). I will use object initializers to set .Name to "Tieback 0" and "Strut 0". That numbering matches the zero-based array index. I prefer this over changing the class defaults, because those would also affect supports that users add later. The HelicalAnchors default stays unnamed here.

The test helper in FormTests builds its own P3 the same way, so it needs the same names to stay in line with the app's defaults. A test could assert that a fresh project's Tiebacks(0).Name and Struts(0).Name are these strings. It should also check that any form listing supports shows them rather than blanks.